The hero-defeated sequence still passes skill box flags such as Hide, Click, Scroll, InitiativeSkillRed and Displayed, which the current SkillBoxOption enum does not define, so this code no longer builds. While a hero is defeated, players must still be unable to attack, use items or fire the hero skill, and the hero skill must stay hidden. Everything must come back once the sequence ends.

When the sequence starts, the code clears queued commands and locks the skill box with Hide, Click, Scroll, InitiativeSkillRed and InitiativeSkillGreen. The restore step unlocks it with their "-able" counterparts. None of these names exist in SkillBoxOption any more. It now holds paired flags: EnableAttack/DisableAttack, EnableHeroSkill/DisableHeroSkill, ShowHeroSkill/HideHeroSkill, EnableItem/DisableItem and so on. I could use the All ^ Open shortcut, but it covers only attack, hero skill and items, not the hero-skill visibility. Naming each flag also matches the hero-die and hero-fail sequences being updated alongside this one.

The mapping follows the hero-die sequence. Click becomes DisableAttack, Scroll becomes DisableItem, InitiativeSkillRed becomes DisableHeroSkill, and InitiativeSkillGreen becomes HideHeroSkill. Hide also means hiding the hero skill, so HideHeroSkill appears twice in the lock call. The restore call must use the exact Show/Enable mirror of whatever the lock call passes, so every lock step is undone. A test should check that during the sequence attack, items and the hero skill are disabled and the hero skill is hidden. After the restore, the box should match its state before the defeat. The test should also cover a defeat that happens while another caller, such as a monster skill, holds a lock.